Several tests need a chest or a mount to sit inside a ward that belongs to another player. Today they get there by spawning a ward and forcing it on from code, a state no player can reach that way. The setup should follow real play: the player builds a ward, switches it on by using it, and the ward then passes to another player. The tests should still show that chests and mounts inside it are off limits, so they check the behaviour players actually meet.

The nearby-chests tests currently spawn a guard_stone named "ward" and call PrivateArea.SetEnabled(true) on it. In the chest-guide test, a ward of another's is first spawned at 0 31 -10 while the trail is still visible, then force-enabled, and the guide is expected to vanish. This skips the Use interaction entirely, so the tests never exercise the path a real ward goes through. Probably the code that decides "protected by someone else" should be checked against a ward that was switched on the normal way.

I plan to have the player do it: give wood, move to a spot, "build guard_stone", "look guard_stone", "key E" to switch it on, then hand it to another player with Piece.SetCreator(7L). In the first test this slots into the existing setup loop next to the chests and cart. The build now happens at 15 31 -42 rather than spawning at 15 31 -40, and the player moves back to 0 31 0 afterwards. The 60 wood given there is meant to cover the ward as well as the three chests and cart, which I still need to confirm. The second test gets its own "give Wood 5". Because the ward is no longer named, lookups go through s.Find("guard_stone").

A useful edge case falls out of the second test. Between switching the ward on and handing it over, the trail check still asserts "Magic Trail [", so the player's own active ward must not cut off access. Only after the creator changes and a wait should the guide disappear. The mount-bond test gets the same setup and should still report "That mount is inside a protected area." with no bond file written.